The property getters on the PlayFabClientInstanceAPI state-machine classes are noisy on their null branch. When the native pointer is zero, each one declares a typed local only to set it to null, and then copies it into result. The getters should read cleanly and return null directly in that case. Behaviour must not change: a zero pointer still yields null and a non-zero pointer still yields a wrapper. Sibling files in the PlayFab namespace get the same tidy-up.

Each getter in this class follows the same shape. It reads a native pointer and, if the pointer is non-zero, builds a wrapper such as GetPlayFabIDsFromXboxLiveIDsRequest, GetPublisherDataRequest, PlayFabClientInstanceAPI or Dictionary<string, string>. In the else branch it declares a local of that exact type set to null and then assigns it to result before the shared return. That throwaway local (getPlayFabIDsFromXboxLiveIDsRequest, playFabClientInstanceAPI, dictionary, getPublisherDataRequest) carries no meaning. I want the else branch to assign null to result directly. result is already declared with the property's type, so the literal converts without a cast.

I could go further and collapse each getter into a ternary or early returns, as other PlayFab files are doing. For this file I am keeping the existing if/else and the single return result. That keeps the edit small, and each getter still reads the same as before apart from the null branch. The non-null branch, the field-offset arithmetic and the setters stay as they are. Behaviour is identical, and the main risk is a typo that breaks compilation. So what I need to confirm is that the project still builds. Ideally a test also checks that each touched getter returns null when the field pointer is zero and a wrapper when it is not. The equivalent getters in sibling files in the PlayFab namespace get the same treatment so the style stays consistent.